The 2004 OML123 gas-composition correlation option still carries the old operator's name and should be called after Addax, with results unchanged. The parameter-specification choices also lack a "Fitted to historic data" option. That enumeration should be usable directly by other classes, not only through the application class.

Right now the gas-composition routine defaults its Correlation argument to ft2004MeltarixOML123 and switches on that same member. Once the correlation enumeration's member is renamed to ft2004AddaxOML123, both the default value and the Case label have to follow, or this file will not compile. Both branches of the Select already call GasComp_2004MeltarixOML123, so output stays identical. I leave that private helper's name alone to keep the change small.

ParameterSpecification is currently nested at the end of FUTUREApplication, inside the "MDI Window List" region. I move the class's End Class above that region so the enum sits at namespace level. Any code that qualifies it as FUTUREApplication.ParameterSpecification then needs a look, and probably adjusting. I add the new fitted-to-historic-data member as 3 and keep 0 to 2 as they are, so stored or serialised values still map to the same meaning. Any Select Case over this enum probably needs a branch for the new value. Tests should check that the existing numeric values and Description strings are unchanged. They should also check that calling the gas routine with its default argument returns the same composition as before.